Card-moving coroutines in InGameController assume that the card they animate exists for the whole move. When a card's GameObject is destroyed partway through, for example when a round ends or the table is cleared, the next frame of the animation or the cleanup that follows it touches the destroyed object and throws. The coroutines need to stop quietly once their card is gone, so tearing down the table during an animation does not raise errors.

These coroutines move a card toward its target in small steps. Between steps they wait briefly with WaitForSeconds, and after each wait they write go.transform.eulerAngles and localPosition. After the loop they restore the tag, turn the BoxCollider2D back on when flag or drawFlag asks for it, and apply the one-shot notTouchable override from Cards. Nothing checks go after a yield. If another piece of code destroys the card while the coroutine is suspended, Unity's overloaded null check makes go compare equal to null, and the next transform or GetComponent access throws. I guard the per-step transform writes with go != null. I also check go before each tag, collider and notTouchable access, so a card that is already gone is simply skipped.

In the other movers I exit with yield break or guard the tag restore, because there is nothing left to restore. One of them restores the tag, waits 0.6 seconds and then chains into MoveRotateEnd. It needs a check both before the tag restore and again before StartCoroutine, because the card can be destroyed during that wait. The comment that says cleanup "runs after every exit path" has to be corrected. Stopping the coroutines wherever cards are destroyed could be an alternative, but that needs a handle for every coroutine at every destroy site. Checking inside each coroutine is local and covers every caller. A test should destroy a card mid-move, destroy one during the 0.6s pause, and confirm that no exception is thrown and no follow-up coroutine starts.